Tapping Retry on an API error dialog, including the maintenance dialog, does not behave well. The dialog does not reliably close. A successful retry never reaches whoever made the original request, so a draw, purchase or check does not complete after recovery. The retry should finish the original request and close the dialog.

Right now RequestController.OpenErrorDailog sets clickRetry to Resend. Resend builds a fresh RequestController with the same api and parameters. The original SendRequest has already run to Destroy, so whatever waited on that coroutine, such as the topic relay or the gacha and shop callers, never sees the retried reply. The Maintenance dialog also calls clickRetry without closing itself. My plan is to keep the dialog on the controller and have Retry set a flag. SendRequest then waits while an error is pending, the dialog still exists, and no retry was asked for. On retry it re-enters itself, resetting error and retry at the start. If the dialog closes without Retry, the wait ends and the controller is destroyed. Maintenance must Close after invoking the retry.

In the maintenance test, I retry while the server still reports maintenance. The old dialog should be gone and exactly one new Maintenance should exist. Then I retry after the server recovers. No dialog should remain, and the master data should load.